Under Mono, connection strings defined in the application's own config file are never picked up. Those entries have an empty source, so they get filtered out along with the machine.config ones. The file's own connections should be found under Mono just as they are on .NET, and machine-level entries should still be left out.

Today the loop over `connections` keeps an entry only if it has a non-empty connection string and a non-empty `ElementInformation.Source`, and its string does not contain "aspnet". The source check is what separates the file's own entries from inherited machine.config ones. On .NET that works. Under Mono, `Source` comes back empty even for entries the file declares, so every entry is dropped and the list ends up empty.

Dropping the source check would pull in machine.config entries. So I keep it as the first choice. When `Source` is empty and the runtime is Mono, which I detect with `Type.GetType("Mono.Runtime")`, I fall back to `ElementInformation.IsPresent`, which should be true only for elements actually written in the file. I limit the fallback to Mono so the .NET behaviour stays exactly as it is. The empty-string and "aspnet" filters are unchanged. A test should run under Mono with a config holding a real connection and check that it appears while machine.config's entries do not.